Two test classes, JudgingScreensOptionsTests and PelraRioTests, each carry an identical private copy of the helper that inserts Review elements into an entry of a site's Entrants.xml. The same goes for the recursive control-walking helper. Duplicated test helpers drift apart, so each should live in one shared place that every test can call.

Right now each test class nests a WebSite class, and each of those defines its own Friend Shared withReviews. That function finds the opening Entry tag with the matching ID using a regex, then inserts the concatenated Review elements just before the next closing Entry tag. The test bodies call it as WebSite.withReviews, and the WebSite setup code calls it unqualified. I'm moving it into the shared TestData module as a Friend Function with a short doc comment. Because a module's members are in scope project-wide, I can drop the WebSite. qualifier at the call sites.

Inside each WebSite, the unqualified call probably still binds to the module function once the nested copies are gone, but I should confirm that. The System.Text.RegularExpressions import moves with the function. I'm removing it from JudgingScreensOptionsTests, and PelraRioTests' imports also need a look.

For the control walker, I'm making DialogAnswers.allControls Friend Shared and pointing EntrantEntryScreensTests at it instead of its own private duplicate. Behaviour stays the same, so the existing review-import tests are enough to confirm the move.